Analytics events sent to GameAnalytics, Facebook and MAT have no test coverage today. A regression in what the game sends, or in the fields it attaches, would go unnoticed. I want a test that pins these down. It should check the events each SDK receives on first play, after opening a coupon deep link, and after a pause followed by a resume. It should also check the fields those events carry.

The services job tests already drive the game through scripted steps such as Game.Run with presses and waits. They assert on what the ad stubs record, but nothing checks analytics. The SDK stubs each keep a recorded list: GameAnalyticsSDK.GameAnalytics.Events, MATSDK.MATBinding.Events plus its UserId, and FB.LoggedAppEvents. Those lists are static, so I clear all three before Game.Play. Otherwise events left over from other tests would leak into the assertions.

On first play I expect MAT to see a "session" then a "Registration" event. I expect its UserId to equal the cloudUserID in GameSaveDataManager.systemInfo. Facebook should see fb_mobile_activate_app, fb_mobile_complete_registration and FunnelStageReady, in that order. GameAnalytics should see nothing yet. Opening the link "Coupon+2+50+EVT01" through the existing OpenLink helper should produce three GameAnalytics design and resource strings. Those strings pin the event names and the reward ID, amount and currency. Comparing full sequences with Assert.Equal catches reordering as well as missing or extra events.

A pause and resume should add another MAT "session". I only compare the first three entries with Take(3), because the resume might fire other events I don't want this test to depend on. This is test-only work, and no production code needs to change.